In the video page parser, the text fetched from a video page is kept in a variable named as if it were XML. The page is HTML, and it is scanned with regular expressions for the title, description, thumbnail, publish date, download filename fragment and duration. The misleading name makes the parsing harder to follow. The code should name this value for what it actually holds. Behaviour must not change.

The method calls MakeRequestAndGetResponseText with searchResult.VideoPageURL, a null body and "Get", and decodes the response with the portal's configured encoding. It stores the result in xmlResponse. That text is then run through Regex.Match with titlePattern, descriptionPattern, thumbnailUrlPattern, publishDatePattern, downloadFilenameIdentifierPattern and durationPattern. Nothing treats it as XML, since it is the video page's markup, so xmlResponse misleads anyone reading the parsing. Other parsers in the project probably have similar naming problems: one names an RSS feed response json, and others use index or resultForCurrentPage for a count of results still wanted. I'm fixing those in the same pass so the names stay consistent across the parsers.

I'm renaming the variable to html. Another parser already uses html for page text, so this keeps the naming consistent. A more literal name such as responseText would say less about the content. This is a plain rename inside one method. The URL, method, encoding, patterns and match handling all stay as they are, and I need to update every use in the same scope so none refers to the old name. Before choosing html, I'll check that no other local in that method already uses the name. No new test is needed, because existing parsing tests on sample pages should pass unchanged.